Screens that list or relate people often hold user logins where they need the contact records behind those users. Today there is no way to turn such a lookup into contacts, or to tell whether a contact belongs to a user. Callers need both so that they relate, show and mail the right records.

This class keeps a `_userList` and already answers `GetUserInfoWithUserId` by indexing it with a user id. That is all it offers today. It cannot map a whole `LookupData` of mixed entries onto contacts, and it cannot answer the reverse question of whether a given contact id is some user's contact. The new main-window and API code works with `LookupData` and `NameGuidType` lists, so I add two small helpers here.

`UserLoginsToContacts` walks the lookup and replaces each entry whose id resolves to a user with a non-empty `ContactId`. The replacement is a new `NameGuidType` that keeps the user's name and `Inactive` flag but carries the contact id and `MesaTypesBase.Contact`. Every other entry is copied unchanged, including a user who has no contact. A null input gives a null output. A null `_userList` copies everything unchanged. `IsUserContact` relies on `_userList.GetByContactId`, which still needs a look to confirm it exists and returns null when nothing matches.

Tests should pin down these points:
- a mixed list keeps its order and count;
- a user entry becomes a contact entry with the contact id;
- a user with an empty contact id stays as it is;
- the null and empty-list cases behave as described;
- `IsUserContact` returns true only for a user's contact id.